Card faces come out less random than they should, and repeat play goes wrong. The last face or card in a list is never picked when the board is filled. Each round also shrinks the shared pool of animal faces, so later rounds have fewer faces to choose from. In the Alphabet 2x3 mode, the in-order rule misreads its progress record: the record is never reset between rounds, and the first index can go out of range. Every face should be able to appear, and each round should start fresh. Alphabet pairs should count only when made in order, in every round.

Right now three places pick a random entry with the integer `Random.Range(0, Count - 1)`: the leftover-pair fill, the `pbCopy` pick, and `SetRandomTexture`. The code's own comments say the integer overload excludes its upper bound. So the last face in `all_animals`, the last unpaired card in `pbCopy` and the last entry in `playList` can never be chosen. The leftover loop also calls `all_animals.Remove(tempTex)` to stop a face repeating within the round. That removal changes the member list itself, so every later round starts with fewer faces, and the pool can run dry.

The fix for the bound is to pass `Count` as the upper limit. A one-item list still yields index 0. The `pbCopy` branch keeps its `Count > 0` guard. `SetRandomTexture` has no guard, both before and after, so I should probably check that callers never reach it with an empty `playList`. For the shrinking pool, I could reload `all_animals` at the start of each round, but a local copy taken just before the leftover loop is simpler. It keeps the rule of no repeats within a round and leaves the member list whole. Faces are removed only from the copy.

The Alphabet 2x3 ordering has two problems. First, `madeMatches` is a field of 26 slots that `MatchMade` sets and nothing ever clears. After one round, every index already looks matched, so the order rule stops doing anything. I'll clear it with `System.Array.Clear` in the round setup, next to where `limit` is reset from `matchLimit`. Second, the indexing is shifted by one. `MatchMade` writes `madeMatches[idx - 1]`, and `MatchedInOrder` checks the slots below `idx - 1`. If idx starts at 0, as it probably does, the first match writes at -1 and throws. Also, slot idx-1 itself is never required before idx is allowed. Making both sides index by `idx` fixes this: `MatchMade` sets slot idx, and `MatchedInOrder` requires every slot below idx. Index 0 then passes trivially because the loop is empty. The summary comments for both members need updating to match.

Other changes go along with this. The `CardSelect` size capture and the `UnityAds` wait loop are being touched too, and the tests need to track what was printed. I'll still look over the other places that call `MatchedInOrder` and `MatchMade`, to confirm they pass 0-based indices.

The tests should pin down three things. First, a full round shows six distinct faces, so the last face is reachable and faces do not repeat. Second, an Alphabet 2x3 round played lowest index first finishes with no exception printed. Third, after starting a second round with another back, the in-order rule applies again rather than being satisfied by leftover state. A check that `limit` returns to its configured value between rounds would also be useful.